When the box reconnects, or several connections come up close together, the firmware update check can run twice at once and ask the user the same update question twice. Only one check should ask at a time; any overlapping check should simply not prompt.

Today CheckForUpdate runs on a background task and does all the work itself. It gets the DataProvider, waits for the device type and firmware by polling at PollInterval, and then asks the user before opening the firmware dialog. Every connection starts one of these checks. A check whose connection ended does not stop; it goes on with the next box. So when a new connection starts its own check while an older one is still waiting, two checks reach the question and the user is asked twice.

I want a single static flag that is shared across instances. I will set it with Interlocked.Exchange so the test and the set happen in one step. A second check that finds the flag already set returns at once, and it does not queue or wait, because the running check will already serve the next box. I am choosing this over a lock with waiting, because a check that waits would simply ask again later. The existing body moves into a private Check method unchanged. The flag is cleared in a finally block, so an exception or an early return inside Check cannot leave it stuck at 1 and block all future checks. A test should start two checks at the same time and confirm that only one prompt appears. It should also confirm that a later check, started after the first one finishes or throws, still runs.